The MXINLiteSoap service contract for the Experian VRM look-up exposes only task-returning methods for GetVehicleData, GetClientParameters and ApprovedProgramCheck. Callers that cannot await need blocking versions of these three operations on the contract. The async versions should keep working.

Today MXINLiteSoap declares one method per SOAP action, each returning a Task of its response message. Each carries the OperationContract attribute with the matching Action and a ReplyAction of "*". There is no synchronous way to reach these operations through the contract, so a caller on a blocking path has to wait on a task. I want a synchronous signature for each operation next to the async one. The attribute moves onto the new synchronous method, and the async method stays declared directly after it without its own attribute. Giving both methods the attribute would probably register the same action twice. Since each OperationContract attribute belongs only to the method directly after it, placing it above the synchronous method makes that method the registered operation, and the Task method is left as a plain interface member. So nothing on the service side dispatches it any more.

Because the Task methods are no longer dispatched, the client class has to change too. Its explicit implementations of the synchronous methods should call base.Channel directly, and its Task methods should run the synchronous call on a worker thread. The ExperianAutomotiveService contract gets the same pairing. There, GetVehicleData takes a VehicleDataInput and returns a VehicleDataOutput, unlike this interface's request and response message types. The restored message and data types have to line up with these signatures. A test should check that each action string belongs to exactly one operation. It should also confirm that calling the async method and the blocking method gives the same response.